There is no test showing that a market-making set, once started, actually gets quoted by the running trigger loop. Existing tests call the maker's pieces directly, so a regression in starting the set, in the loop's schedule check, or in how the loop hands orders to the main window could go unnoticed. I want a test that starts one set, runs the real loop, and checks that exactly one buy and one sell quote go out with the expected size and prices, and that stopping the loop leaves the set not running.

The existing tests in this class drive the maker directly and inspect its fields, such as the hedges and oldHoldVolBuyFuture. Nothing exercises the path a user takes: StartOneMarketSet on the trigger, then taskTrigger_Start, with the loop deciding on its own to place orders. That path depends on global state the main window normally sets up at start: WeiTuoDataListMarketMaker, ZiJinDataList and WeiTuoDataList. It also needs a FormMakerMain whose handle exists, because the loop lists its orders on the window's thread, and a RunTimeList that covers the whole day so the schedule check never blocks quoting whatever time the test runs.

I set those up inside the test instead of changing production code, since this is a coverage gap and not a behaviour change. I force the form's Handle, then pump messages with Application.DoEvents in a short sleep loop until two messages of type 1257 appear in sent, or until a ten-second deadline passes. The deadline stops a broken loop from hanging the suite. Stopping the trigger and disposing the form go in a finally block, so a failed assertion or a timeout does not leave a background loop running into later tests.

The test should check the quotes themselves, not just that something was sent. I decode each 1257 payload back into an OrderInfo and compare the ordered sequence exactly: a buy of 20 at 9.50, then a sale of 20 at 10.65. Those prices probably come from the shared fixture's quote data, which is worth a quick check. I also assert that orderedList holds two entries, and that IsRunning is false once the loop is stopped.